When a quotes control loads its saved settings, a missing or unreadable grid layout file silently stops its saved properties, such as the watchlist, from loading as well. A bad or absent layout should only cost the layout. Everything else should still be restored.

Today LoadProperties calls gridviewQuotes.RestoreLayoutFromXml on the "_pgl.xbs" file and then base.LoadProperties, both inside one try. If the layout file is missing or corrupt, the exception jumps past the base load and the later reflection loop over the Properties hashtable. The only trace is the logged message. The control then opens with default properties even though its own ".xbs" file is fine.

I'll put the layout restore in its own try with an empty catch, so a layout failure just leaves the designer layout. The base load and the property loop stay in the existing try and keep logging their message. I'll update the summary comment to say the same. Sibling controls have the same pattern and should get the same split. A test should load a properties file without a matching "_pgl.xbs" and check that the saved properties still apply.